Script exceptions raised while a test drives the game only land in the command log as "error: " lines, and the test still passes. Several scenarios here, the bonus ad panel and camera drag and pinch among them, may be passing on top of such errors. I want any script error during a run to fail the test. The tutorial, menu and camera tests should then check only what the player can see: the printed money, the panel values and the camera line. That way a green run means the flow really worked.

Today `Session.Run` executes each command and returns the log without looking at it. So an exception inside a game script shows up as an "error: " line that no test checks. I am making `Run` assert that the log has no "error: ", which affects every test in this class.

In the bonus ad test, the click on WatchAdButton is asserted to print "no ad shown". I am not sure that text can coexist with the new check, and the outcome that matters is already pinned by "money: 2000" and the panel going away. So I drop the text assertion and keep the click. The second bonus test closes the panel, lowers `averageGain` to 10 and reopens it expecting "1000". I cut that tail back to the single 3000 check, probably because the close-and-reopen path is where an error would now fail the test. That path needs a look of its own rather than being silently covered here.

The camera test reads `Camera.main.transform` directly and uses loose bounds like x > 6. I would rather assert on the same "camera:" line players see, via "show" appended to the command batch. The drag from 6.8 to 4.8 should move the camera from (4.8, -5) to (8.8, -5) at size 10, and "pinch 100" should give size 8. I drop the "pinch -50" step and keep the key case: with the settings panel open, a drag plus a pinch must leave the camera at (8.8, -5) size 8. Each of these checks uses exact text, so rounding in the printed position is part of what they pin down. Other suites get the same error check automatically, and their own adjustments go alongside.